Event handlers across the chart code name their parameters backwards: the sender is called `e` and the event args are called `o`. Anyone reading `o.KeyCode` or `o.CancelRendering` has to stop and work out what `o` is, and it clashes with the usual .NET `(object sender, XxxEventArgs e)` pattern. We want every handler to use the conventional parameter names, with no change in behaviour, so the code reads the way .NET developers expect.

In this file, `OnChartPreviewKeyDown`, `OnMouseSeek`, `OnZoomRangeMouse`, `OnZoomRangeMouseUp` and `OnMouseNoOp` all declare `(object e, SomethingEventArgs o)`. Their bodies use the args through `o`, for example `o.KeyCode` in the key switch and `o.Location.X` for the seek pixel. Nothing here relies on the parameter names. Delegate binding in C# looks only at the signature, so I can rename to `sender` and `e` without touching subscriptions. The same swapped pattern is in the cursor handlers (`OnFirstCursorClick`, `OnSecondCursorPositionChanged`, `OnSecondCursorClick`) and in `OnXAxisRangeChanged` in other files, so I'll fix those in the same pass to keep things consistent.

The only real risk is a missed use. If I rename `o` to `e` and a body still says `o.`, the build fails, so the compiler catches it. The subtler trap is a body that used the old `e`, meaning the sender. After the rename, that `e` would silently point at the event args. I read each handler and none of them touches the sender, so the swap is clean. There is no new behaviour to test. A successful build plus a quick manual check is enough: arrow-key panning, overview click-seek, zoom recording on mouse-up, and the cursor and axis range sync that sets `CancelRendering`.